In GetTimeItemInfo, the private field holding the configured per-item duration is misspelled as m_dwSetDutation. It is read and written throughout the class and named in a comment, so the typo makes the code harder to search and read, and it invites new mistakes. The field should be spelled correctly everywhere it appears, including that comment, with no change in behaviour for timed items.

The field m_dwSetDutation stores the duration given to AddItemCount when the first item arrives. The update path divides m_dwDuration by it to drive m_RoundSprite.fillAmount. Using an item while others remain resets m_dwDuration to it, and ResetCount sets it back to 0.0f. The value and its logic are fine; only the name is misspelled, with "Dutation" in place of "Duration". A nearby comment repeats the misspelling, so a search for the correct word finds neither the field nor the note about it.

The fix is a plain rename to m_dwSetDuration. The field is private, so every reference should be within this class: the declaration, the division for fillAmount, the two assignments in AddItemCount, the reset when an item is used, and the clearing in ResetCount. I also correct the comment so it names the real field. Serialization is probably not a concern, since a private float without SerializeField is not saved by Unity. Still, I should check that no reflection or string lookup names the old field before I call the rename purely local.

I leave behaviour alone. The comment warns that fillAmount must not be computed while the value is zero after ResetCount. The division itself is not guarded here, and whatever keeps it from running belongs to other logic I am not changing. A test only needs to confirm that the class compiles and that the fill still drains from full to empty over the set duration, restarting on each use.